Several of our label controls render their dot and help icons with a throwaway local that fetches the page's script manager, is used once, and is then dropped. The pattern is copied into each branch and each sibling control, which is noisy. I'd like the icon-rendering code tidied in the same way across these controls, with the rendered HTML left exactly as it is today.

Inside the `ShowDot` block, the render method declares a `ClientScriptManager csm` from `this.Page.ClientScript` and uses it once, in `GetWebResourceUrl` for the icon_dot.gif resource. The `ShowHelp` block declares another `csm` in the same way and uses it once for help.png. Two sibling controls repeat the same `ShowDot` pattern. Nothing else reads these locals, so I can call `this.Page.ClientScript.GetWebResourceUrl` inline in each `String.Format`. The resource names, the bn_Label and bn_LabelHelp classes and the HelpMessage attribute all stay the same.

One option is to hoist a single `csm` to the top of the render method and share it between the two branches. I'm not doing that. It would read `Page.ClientScript` even when neither flag is set, and it would make the three controls differ in shape. Inlining keeps each access inside its own conditional, as it is now. Once these locals are gone, the `System.Web.UI` import may no longer be needed in some files. That still needs a look, because other types there probably depend on it.

A rendering test should pin down identical output in five cases: `ShowDot` on and off, `ShowHelp` on and off, and an empty `HelpMessage`, which should still write the help icon with an empty attribute. The same checks apply to the dot icon in the sibling controls.